When a family already has a GUID parameter, reprocessing it leaves the old value in place instead of the current database family GUID. Re-applying shared text parameters also fails when a family already defines a parameter of that name. Both cases should update the existing parameters so reruns stay consistent.

In the GUID block, the code adds a "GUID" text parameter and sets it to dbFamily.Guid only in the branch where it creates the parameter. When fpGUID already exists, nothing is written, so the family keeps whatever GUID it had before. I'll add an else branch that calls manager.Set(fpGUID, ...) with the current GUID. The transaction is committed either way, so no other change is needed there.

In the loop that writes parameters, familyManager.AddParameter runs every time. On a family that already has a parameter with that name, this probably throws, and the value is never written. I'll look the parameter up first with familyManager.get_Parameter(name) and add it only when that returns null. The existing null, IsReadOnly and StorageType checks then work for both new and existing parameters. One edge case still needs a look: an existing parameter with the same name but a non-text type. The StorageType switch should cover it. A test should run the process twice on the same family and check that the GUID matches dbFamily.Guid and that parameter values are updated without errors.